Clean up readability in the project manager control's group and alarm tree code. When a group or alarm group is created, the variable that holds its tree node is named gpNode2. The name suggests a second group node when it is really the tree-view wrapper of gpNode. Separately, the header-edit key handler detects Escape by comparing against a bare character code. Both spots should read clearly to the next maintainer, with no change in behavior.

Two methods follow the same pattern after building a group. The first works with groupControlModel and the second with alarmControlModel. Each looks up the TreeNodeAdv for the model node gpNode through FindNodeByTag and stores it in gpNode2. It then expands that node, finds the last child's tree node, and makes gpNode2 the selected node. The group method calls EnsureVisible on the last child. The alarm method briefly selects the last child before selecting the group. The "2" suffix makes gpNode2 look like another model node of the same kind as gpNode, when it is the tree-side counterpart. I'll rename it to gpTreeNode in both methods. That pairs it with lastNode, which is also a TreeNodeAdv, and makes the split between model and view explicit. Both uses are local, so nothing outside these two methods is affected. I'm leaving the rest of each method alone, including the alarm method's odd double assignment to SelectedNode.

In the header-edit KeyPress handler, the Escape branch compares e.KeyChar with (char)27 and relies on a comment to explain it. Keys.Escape has the value 27 in WinForms, so casting it to char gives the same character. The comparison becomes self-describing and behavior stays identical. The existing comment about hiding the box before restoring the caption stays as it is. I'm not changing the handler's control flow, because the LostFocus ordering described there is subtle.

Nothing needs to change elsewhere. A quick check should confirm that creating a group and an alarm group still expands and selects the new group node. It should also confirm that pressing Esc while editing a column header still restores the previous caption.